Marker and cluster layers disagree on what to call their display modes. This legacy cluster layer uses "Default" and "Highlighted", while sibling layers use "DefaultDisplay", "InspectDisplay", "OnMouseOver" or "Selected" for the same two ideas. Callers and collections can therefore store settings under one name and look them up under another. The reported layer type is also too coarse: "Point", "Manual" and "Marker" are each shared by unrelated layer classes. Every layer should use one shared pair of mode names, and each should report a type that identifies it.

In this legacy cluster layer, the marker display settings setter tags every marker under DisplayModeOption.Default, and the highlight setter uses DisplayModeOption.Highlighted. The two cluster refresh loops match on the same two values: one skips any cluster whose GetDisplayMode is not Default, the other skips any not in Highlighted, before calling ApplyDisplayMode. The constructor sets FeatureLayerType to EFeatureLayerType.Point. Across the sibling layers the enum has grown a synonym for each idea, so "normal" and "highlight" mean the same thing everywhere but are not spelled the same in every layer. The layer type enum has the opposite problem, with one value covering several classes.

I want one value for normal and one for highlight, Normal and Highlight, used by every layer. I also want each layer class to report its own type, which for this class is ClusterableIconPin. I could keep the old values as aliases of the new ones. That would leave the vocabulary split, though. It would also keep the risk that the collection stores a mode under one spelling while these loops compare against another, and then clusters get silently skipped. Renaming at every use is cleaner. Because the loops compare with != against GetDisplayMode, the collection code that records modes probably has to change together with this file, or nothing will match. The enum definitions and any switch on EFeatureLayerType elsewhere need a look too. The inline comments here that still say "Default" and "Highlighted" will be stale.

A test should set both display settings on a layer with markers and confirm each marker holds them under Normal and Highlight. It should confirm that a refresh for a given cluster size re-applies only clusters of that size in the matching mode. It should also check that this layer reports ClusterableIconPin, distinct from the other layer classes.